The LD2 adapter reports an error on the results of creating and opening multiple connections even when every connection succeeds. Callers checking the error state treat successful calls as failures. A fully successful call should report no error; a failed one should.

Both the multi-connection create and the multi-connection open methods build their Result by passing the boolean success value as the error argument. So the error tracks success instead of failure. Since that argument is probably an object error, boxing even false gives a non-null value, and HasError probably comes out true on every call. Negating the value alone is not enough for the same reason. I will add a Result constructor that takes a bool hasError, maps true to an error value and false to null, and pass !result at both call sites so they use it.

In the test, I keep the existing ResultObject checks. I add an assertion that the created result has no error, and check that the opened result is both true and free of error. A failing case should still report an error, and a test for that would be worth adding too.